In UISlotPicker, the line that tweens the background size spells out the generic argument on Lerp.Tween even though the compiler can infer it from the Vector2 arguments. This adds noise. The call should read like the other Lerp.Tween calls, with the same behaviour as now.

In the update path, UISlotPicker places rectTrans from the scaled screen position. It then eases bgTrans.sizeDelta toward GetBGSize(filterItems.Count) at rate 20f through Lerp.Tween<Vector2>. Both value arguments are already Vector2: sizeDelta is a Vector2, and GetBGSize probably returns one, because the current call compiles with Vector2 as the type argument. So C# can infer the type parameter, and the explicit <Vector2> is redundant. It is a readability issue, not a bug. I'm also adding other UI pickers, so I want this picker to match the usual unannotated call style.

Dropping the type argument is the smallest fix. I'm not touching the tween rate or the size calculation. One thing needs a look: whether Lerp.Tween has overloads, such as float or Vector3 forms, that could catch the call once it's unannotated. If inference picks the Vector2 version, the behaviour is the same. That includes the itemGroup toggle that follows the call, which depends on sizeDelta.x passing 150 while expand is set. A test only needs to show that the picker still compiles and animates its background as before.